The MultiSelectControl misbehaves when it is used through XAML data binding. The title binding doesn't update the label, because nothing reacts when the value arrives via binding. The item source can also be set without the already-selected rows showing up. Every control instance appears to start out sharing the same default selected-items list. Deselecting an item sometimes leaves it in the selection when the bound list holds an equal-looking but different instance. I want the control to work the same whether its properties are set in code or through bindings, with each instance keeping its own selection.

Right now MultiSelectControl does its side effects inside the CLR property setters. The Title setter writes title.Text. The ItemSource setter calls RefreshDatasInRow with the source's SelectedItems after SetValue. When a binding or style applies a value, the framework probably calls SetValue on the bindable property directly and never goes through those setters, so the label and the dropdown rows stay stale. OnItemSourceChanged already exists but is empty, and TitleProperty has no propertyChanged callback at all.

The fix is to move those side effects into property-changed callbacks. OnItemSourceChanged casts the bindable to the control and refreshes the dropdown rows from the new collection's SelectedItems. TitleProperty gets a callback that sets title.Text. After that the setters only call SetValue. I'm choosing this over leaving the logic in the setters because the callback runs on every path, including the setters themselves. The callback does assume newValue is non-null, the same way the setter did before, so I'll update the setter comment to say that. Clearing the source to null would throw, and I'm leaving that alone for now.

SelectedItemsProperty currently passes `new List<LookupDetail>()` as its default value. That single instance is shared by every control, so mutating it in one control leaks into the others. I'll switch the default to null and supply a defaultValueCreator that builds a fresh list for each instance.

Deselection currently calls SelectedItems.Remove(selectedItem), which relies on reference or Equals identity. Items that arrive through binding can be different instances with the same Id, so I'll remove by Id match instead. That also drops duplicates that share an Id, which seems right. The new-list assignment that follows stays the same, so the two-way binding still gets its change notification.

Tests should cover these cases. Binding Title and ItemSource in XAML should update the label and the preselected rows. Two controls should not share selections. Deselecting an item whose instance differs from the one in the list but has the same Id should remove it.